When a dialog is hidden, the dialog manager still reports it as the current highest-order dialog. The same stale reference remains after hiding all dialogs. Anything that asks which dialog is on top gets a closed dialog. After a hide, the top should be the most recently shown dialog that is still open, or none if nothing is open.

Right now ShowDialog increments numberDialogShow and sets CurrentHighestOrderDialog to the dialog being shown. HideDialog decrements the counter, and HideAllDialog resets it to zero. Neither touches CurrentHighestOrderDialog, so it keeps pointing at whatever was shown last, even after that dialog closes. The counter alone can't tell me which dialog sits underneath, so I need an ordered record of what's open. I'll keep a list of shown dialogs, append on show, remove on hide, and make the last entry the current top, or null when the list is empty.

Re-showing a dialog that is already open would otherwise add a duplicate entry. So on show I remove it first and then append, which moves it to the top. Hiding a dialog that isn't on top just drops it from the middle and leaves the top unchanged. HideAllDialog clears the list and nulls the top. I'm leaving the counter logic as it is, since sort order still depends on it. Tests should show A, show B, hide B and expect A on top. They should also check that hiding A while B is on top keeps B, that re-showing A moves it to the top, and that hide-all gives null.